The SQL parser loses the last column of a SELECT list when a keyword ends that list. Also, a UNION or UNION ALL that follows a SELECT with no FROM clause (for example "SELECT 1 UNION ALL SELECT 2") is parsed wrongly. All columns should be kept and the union handled correctly.

When a keyword ends the item being collected, the parser steps curNo back by one and starts a new, empty lstPartEle. The keyword is then handled again with an empty buffer. The tokens gathered so far are thrown away. In a SELECT part that buffer holds the last column, so it never reaches curSQLPart.colL. My fix is narrow: when curSQLPart is a Select part and lstPartEle is not empty, I build the column with SQLPartCol.CreateSQLPartCol and add it, but only if the result is not null. Then I step back as before. Other part types keep their current behavior.

The UNION branch looks two tokens ahead for "all" and, if found, moves curNo forward by 2. Then, if lstPartEle still has elements and fromSQLPart is null, it sets bNextLooping so the buffer is flushed and the token is handled again. By that point curNo has already moved past the union keyword, so the second pass never sees UNION. I save the index in unionNo before the lookahead and restore curNo to it on that path only. A test should cover "SELECT a, b FROM t", checking that both columns are kept, and "SELECT 1 UNION ALL SELECT 2", checking the last column and the union are kept. It should also cover a plain UNION with no ALL.